The enemy splicing shuffle only works when splicedEnemies holds exactly six entries, because the second shuffled block is assumed to start at index 6. With any other count the second pass shuffles the wrong range. The splice order should be correct for any number of spliced enemies.

Right now the loop appends the indices 0 to splicedEnemies.Length-1 twice into enemyList, and after each append it runs a Fisher-Yates pass over the block it just added. The bounds of that pass are j * 6 to j * 6 + Length, which matches the appended block only when Length is 6. If there are fewer entries, the second pass starts past the real start of the block. Part of the block is then never shuffled, and the range runs past the end of the list. If there are more entries, the second pass starts inside the first block and mixes the two, so the two shuffled copies are no longer independent.

The fix is to tie the bounds to the array. Block j covers j * Length up to (j + 1) * Length. I also need to update the comment so it no longer says the code only fits six entries. The swap target inside the block should stay limited to the current block. It probably already uses the same end bound, but I'll check that, because if it hardcodes 6 anywhere it needs the same change. The rule that numberToDefeat must not exceed the list length still holds. A test should use a length other than 6, such as 3 or 8, and check that each half of enemyList is a permutation of 0..Length-1.